The avatar chooser breaks in a few ordinary situations. If the saved current avatar's file is gone, or the file exists but is not in the avatar list, the form throws while opening instead of selecting something. A stored avatar value exactly 14 characters long also crashes it. A listed image that exists but is not a .bmp shifts every later thumbnail onto the wrong avatar. The form should open cleanly in all these cases, keep thumbnails paired with their avatars, and not leave image files or registry keys open.

Loading the avatar images walks imglist.txt. A missing file gets the embedded errav.bmp placeholder. An existing .bmp is added from File.OpenRead. An existing file that is not .bmp adds nothing. Because each ListViewItem takes its image index from its position in wrllist.txt, that skipped entry moves every later thumbnail onto the wrong avatar. The existing comments already describe this shifting as known behaviour. The .bmp branch also hands Image.FromStream a file stream that is never closed, so the image files stay open while the form lives.

The fix for pairing is to treat "exists and ends in .bmp" as one condition, so anything else goes to the placeholder branch. Then every listed line produces exactly one image. For the file handle I read the bytes into a MemoryStream rather than dispose the FileStream. GDI+ needs the stream to stay alive for the image's lifetime, and a MemoryStream can simply be left to the garbage collector. The comments about lines shifting the pairing can drop that caveat. Order still matters: imglist.txt and wrllist.txt must list things in the same sequence.

The crash on opening comes from the current-avatar lookup. avatar is set only when the file named by CurrentAvatar (after Substring(7) strips "avtwrl/") exists. Otherwise it stays null, and later listAvatars.FindItemWithText(avatar).Selected throws. The same line throws when the file exists but wrllist.txt leaves it out, because FindItemWithText returns null. So after the existence check I fall back to listAvatars.Items[0].Text, and set oldavatar to match, whenever avatar is null or not found. I check against the list rather than only the file, since the list is what the selection needs. FindItemWithText still matches a prefix, which I leave alone. An empty avatar list would still fail at Items[0]; that probably needs a separate look.

The length guard is off by one. The value is cut with Substring(indexof, 15 - indexof), which reaches index 14 and so needs at least 15 characters. The guard only asks for 14, so a 14-character value throws instead of falling back to zeros. I change the check to 15, and the comment with it, in both places that read the value: form load and the later handler that reloads dataAv. Both places also open worldKey, avatarKey and k4 and never close them. I close all three once the reads are done in each block. They are not used again before the dataAv.Length check that follows, but that is worth confirming as I edit.

Alongside this, the edit-tab repaint creates a new Region on every colour or scale change and never disposes it. Invalidate has a Rectangle overload, so that needs no Region at all. The cancel path checks dataAv.Length >= 13, which only holds when the colon is first. It should require twelve characters after wherever the first colon is.

Tests should pin the fallback. Set CurrentAvatar once to a file that does not exist and once to 09saru.wrl, which exists on disk but is not listed; both should open with 01cat.wrl selected. The existing short-value test needs a 14-character value such as "01:11111111111" that loads as all zeros instead of throwing. A test with an existing non-.bmp image in the list would also be worth adding, to check the placeholder keeps later thumbnails aligned.